Two error messages in LetterStandard still build their invariant-culture text in the old ways. One uses FormattableString.Invariant, the other a local Inv helper. The messages should keep exactly the same invariant formatting, but be built in the same current, consistent style as the rest of the code.

The right-edge check in the zone validation throws an InvalidOperationException whose text is built with FormattableString.Invariant. The window check for the recipient zone adds its message through Inv, which is probably a thin wrapper over the same thing. Both build a FormattableString first and then format it. string.Create with CultureInfo.InvariantCulture and an interpolated string formats directly through the interpolation handler, skipping that intermediate allocation. It is also the form analyzers point to for culture-explicit interpolation. Using it in both places makes the two paths match.

The output has to stay the same. Numbers like {zone.Right:0.##} and {window.LeftMm:0.##} must still use a period as the decimal separator under any current culture, and the concatenated interpolated pieces still form one message. I need to confirm that CultureInfo is imported. I also need to check whether Inv still has other callers; if it has none, it can go. A test should run under a comma-decimal culture and assert the exact message text for both failures.